When text is skipped before an RMK group, the remarks decoder reports fine-grained codes such as RemainingMsgBeforeRmk, TrendInWrongPosition and RemainingMsgBeforeRecentWeather. The other decoders report format-level METAR codes. The remarks decoder should report the same format-level codes, so that callers get one consistent set of error codes across the whole report.

Right now the RMK decoder picks an error code for any leftover text before the RMK group in three steps. It starts with RemainingMsgBeforeRmk. It switches to TrendInWrongPosition when a trend is already decoded or a trend keyword sits in the skipped text. When Result.Pressure is empty, it switches to RemainingMsgBeforeRecentWeather, and that last check wins. The runway state and recent weather decoders now use MetarAdditionalInfoIncorrectFormat, and the trend decoder uses MetarTrendIncorrectFormat, so the remarks decoder is the one left reporting old codes.

I keep the same three-step order and the same conditions, and only change the codes. The default becomes MetarRmkIncorrectFormat, the trend case becomes MetarTrendIncorrectFormat, and the empty-pressure case becomes MetarAdditionalInfoIncorrectFormat. Tests should check all three cases. In particular, when pressure is missing and a trend keyword is also present, the result should still be the additional-info code. The old enum members still need a look for other uses.